The V8 plugin API adapter (the OperationServiceInternal partial class in namespace IxteMex.Api.V8) binds its plugin-facing types by plain namespace. That stops working once the host project has to reference the V8 API assembly next to other assemblies that declare the same IxteMex.Api namespaces: names like IUser, ITable, IOperationServiceInternal or EntityNotFoundException become ambiguous or resolve to the wrong assembly. The adapter should bind clearly to the V8 API assembly and to the cash-server store types it maps to. Its runtime behaviour must stay exactly as it is today.

Today this OperationServiceInternal file imports IxteMex.Api.Data.Assortment, Orders, Organization, Sections and Security, plus Exceptions and Extensions, by their bare namespaces. The class sits in namespace IxteMex.Api.V8, so IOperationServiceInternal and the rest of the IxteMex.Api root resolve through the enclosing namespace. Server-side types are written as CashServer.Services.Data.IUser, IRole, ITable, IRestaurantSection, IGroup, ITerminal, IConception and so on. That short form works only because of how name lookup walks outward from the current namespace. The Get*Source and TryGet*Source methods map a plugin-facing entity to the store record with ServerEntities.TryGet by Id. The Get variants throw EntityNotFoundException, naming the plugin-facing type, when the record is missing. All of them throw ArgumentNullException for a null argument.

The need comes from putting the V8 API assembly under an extern alias, IxteMexApiV8, so that it no longer pours its namespaces into the global namespace, where another assembly may declare the same IxteMex.Api namespaces. Once the alias is in place, the enclosing-namespace lookup stops finding V8 types. Every import of a V8 namespace has to be written as IxteMexApiV8::IxteMex.Api..., and each file needs the extern alias directive at its very top. I also put a using IxteMexApiV8::IxteMex.Api inside the namespace block. It replaces the implicit parent-namespace lookup for root types like IOperationServiceInternal, and because it is declared inside the namespace, it is consulted before the outer usings.

I am not aliasing everything. DisconnectableMarshalByRefObject, IxteMex.Api.Extensions and IxteMex.Api.Exceptions are probably also reached through a global-alias assembly, so I keep the unaliased usings and add the aliased ones beside them. The base-class seealso keeps its global form, and the IOperationServiceInternal seealso gets the alias prefix. This has a risk: if a type such as EntityNotFoundException exists under both imports, the compiler reports an ambiguity. I need to check the build for that, not assume it away. For the same reason I spell the server types as Brarovo.CashServer.Services.Data.* in full. The short CashServer.* form depends on lookup inside IxteMex.Api.V8, and with the namespace layout shifting I want those references to be independent of it. This matters most where server and plugin interfaces share a name, such as IRestaurantSection, IUser or ITable. A wrong binding there would either fail to compile or, worse, pick the plugin interface as the TryGet type argument.

An alternative is type-level using aliases for each conflicting name. That would scatter dozens of aliases across the partial files and still leave the namespace-wide conflict. An assembly-level extern alias fixes the root cause once per file.

This cannot be done in one file. Every partial file of OperationServiceInternal and every other file that touches V8 types needs the same treatment: the payment type, tax category, cash register and printing device lookups, the projector-based TryGet*ById methods, and the outer economic activity code mapping, which has a fully qualified IxteMex.Api.Data.Device parameter type that must get the alias too. Files that use namespace aliases such as Assortment = IxteMex.Api.Data.Assortment still need a look. The project reference to the V8 API assembly also has to carry the IxteMexApiV8 alias, or none of this compiles.

Behaviour must not move. A test should pin down that each Get*Source still throws ArgumentNullException for null and EntityNotFoundException for an unknown Id. The exception's reported type should be the V8 plugin interface, for example ITerminalsGroup rather than IGroup. Each TryGet*Source should return null for an unknown Id and the store record otherwise. Beyond that, a clean build with no ambiguity errors is the main check.